Setting or clearing a view filter in Outlook misbehaves in three ways. Clearing a filter on a view that has none writes a stray escaped "<filter />" text node into the view XML. Adding a filter to a view that has no filter element does not show up until the view is refreshed. Folder names containing an apostrophe produce a broken search scope string. All three need to work correctly.

When the view XML has no filter node, the code currently turns an empty query into the literal "<filter />". That text is HTML-encoded before insertion, so it lands in the view as escaped text, not as an element. That is junk in the user's view definition. If there is no filter element and nothing to filter on, there is nothing to clear, so I can just return early instead of building a node. I could try to insert a real empty filter element, but that changes nothing visible and only adds noise. In the same branch, after a new filter is inserted and the XML is set through OLLateBoundPropertySetHelper, Apply is never called. The existing-filter branch already calls Apply through OLLateBoundMethodHelper, so I'll call it in the new-filter branch too and reword the comments so they no longer describe the old asymmetry.

Separately, the search scope builder wraps each folder path in single quotes with no escaping. A folder name containing an apostrophe ends the literal early. Doubling embedded single quotes, the usual escape for quoted literals, fixes that. Tests should check that an empty query on a view with no filter leaves the XML untouched, that inserting a filter triggers Apply, and that a folder path containing an apostrophe comes out with the quote doubled inside the scope string.